After a headshot, the radio's kill reports can stop for good. This happens when the headshot kill triggers a status report such as "Don't stop now!" or "Halfway there!", and also when the headshot praise is dropped because the radio was busy. Later ordinary kills should still get their praise and progress reports, such as "Five more!".

Right now a headshot sets was_headshot so that the infantry branch doesn't praise the same kill a second time. The only place that clears the flag is SayPraise, and only when the praise is actually played. If the headshot kill crosses a status threshold, the status clip plays instead of praise, so SayPraise probably never runs and the flag stays set. The same happens when SayPraise drops the praise after its one-second recheck, for example because the radio is busy. In both cases the infantry branch stays blocked, and later kills never reach their reports.

I'll clear was_headshot when a status report starts from the headshot path, in both the status[0] and status[1] cases. In SayPraise I'll move the reset out of the spoken-only block so it runs whether the praise is spoken or dropped. I'm not clearing it somewhere earlier, because the flag is still needed during the one-second delay so the same kill isn't praised twice. I'll update the comments to match. The test should go through a headshot that triggers a status report, then a dropped headshot praise while radio_busy is set, and then check that "Five more!" with status2 still plays.